The place-order tests leave gaps. The total price is only checked for one depot, so a wrong per-depot price or a total that does not recalculate after the depot changes would go unnoticed. The replacement-order test opens Order History from the dashboard menu and relies on PO-6996 appearing on the first page. It then pages forward with "next" to find the cancelled original. That depends on list order and page size, and it skips the usual way users get there: placing an order lands them on Order History. The tests should cover both cases reliably.

The price test types litres against one depot and checks "R 8580" and then "R 4290" for 200 litres. It then clears the depot and picks Beaufort West. Nothing switches to another depot while a quantity is entered. I want to select Harrismith Depot, type 700 litres and expect "R 14770". That shows the total uses the selected depot's price and recalculates when the depot and litres change. I put it before the step that clears the depot, so the later assertions that the total is empty and that it reappears for Beaufort West still run as before.

The replacement test has two weak points. It logs in, opens Order History from the menu and waits until AllOrders contains PO-6996. That only works while PO-6996 sits on the first page of results. At the end it taps OrderNextCommand and waits for the old order, now "Canceled", to show up on the next page. That assumes the new replacement pushes the old one onto page two. Both steps break if seed data or sort order change. The test also never covers the common route: after an order is placed from the menu, the app goes to Order History, and a replacement started from there should be a fresh order.

So I restructure the start. The test opens the place-order page through the existing OpenAsync helper. It picks Harrismith Depot and the first vehicle, sets the order number to PO-NEW and types 100 litres. Then it places the order and expects the dialog "Your order was placed successfully.". After that it takes the history view model through HistoryAsync. OpenAsync returns the session inside a tuple, so I dispose it with a discard using declaration. The later code reassigns page and vm when the PlaceOrderPage for the replacement opens, instead of declaring them again.

To stop depending on pages, I look orders up by number. A small static helper sets SearchText, executes SearchOrderCommand and waits until the view model is not busy and every order in AllOrders has the searched number. The wait needs one more condition. All is true on an empty list, so without a check that Count is above zero the wait could pass before results arrive. It could also pass on a cleared list. The check on the order number also stops a stale list, such as one still showing PO-NEW, from counting as the result.

Duplicates are the next edge case. Before the replacement, searching PO-6996 should return exactly one order, so Single on AllOrders is fair there. After the replacement there are two orders with that number: the new approved one and the cancelled original. The final check therefore searches again and takes the single order whose Id matches old.Id, then asserts its Status is "Canceled". The existing assertions stay: the replacement has a different Id, is "Approved" with 700 litres, and the form shows Midrand Depot, ND 654-321 and 700 litres with its fields locked.

The test should pin down three things. The placed order lands on Order History. Searching finds the order to replace no matter where it would sit in the list. After replacing, the original is "Canceled" while the new order carries the same number. I still need to confirm that OpenAsync and HistoryAsync in this test class fit this flow. That means HistoryAsync must work when the app has already moved to Order History after placing the order.